The workflow code that builds and reads back the dictation property list for the property dialog no longer compiles, because the shared property class it uses now lives in the common library. It needs to refer to that class again, so the dialog keeps working.

This part of WorkflowManager creates one property object per dictation property ID. It takes the display name and type from getDictationPropertyInfoObject and sets Editable according to whether the user is an author or a transcriptionist. After the dialog returns OK, it walks frm.Properties and writes the values back. Both places name the type with the relative form Property.Property, which probably no longer resolves now that the class sits under the Common.Property namespace. The folder item reference elsewhere in the same partial class needs the same kind of fix, through Common.SystemSettings.

I would rather not add a using for the namespace. Its last segment has the same name as the class, and a bare Property would be awkward or ambiguous in a file that already imports many namespaces. Writing Common.Property.Property works from inside Worklist.Workflow because Common resolves up to SpeechExec.Common. I still need to check that no Worklist.Common namespace would capture that name first. Behaviour stays the same. A test should check that the project builds and that edited non-empty values are written back after OK.